When an operator has a ticket open for editing and the ticket download brings back the copy this program just uploaded, the later save, such as completing the weigh-out, fails. The save should succeed and the completed ticket should reach the server.

Right now, when a downloaded ticket matches a local one, the merge copies over the local Sync and RowVersion. If the download is only our own upload coming back, the insert trigger raises the row version by one. The open editor still holds the old version, so its save runs into a version mismatch. I can tell it is our own upload when the server's UpdateTimeStamp, converted to UTC, is at or before local.Sync.UploadTimeUTC. In that case I set RowVersion to local.RowVersion − 1, so that after the trigger it ends where it was.

I leave the trigger alone and do not add a special case in the editor's save. I give no exemption for a genuine server change made after the upload. That stays a real conflict. If either timestamp is null, I keep the plain local version. Whether the timezone conversion is right for how the server stamps times still needs a look.

A test should cover this sequence: weigh in, save, upload, open for weigh-out, download, then save as completed and upload. It should check that the download is logged and that the server ends up with the ticket Completed.